Zipping has two faults. If zipping a folder throws partway, the output stream and the file stay open, so the half-written archive stays locked. And passing Zip a path that is neither a folder nor a file does not fail cleanly: it throws or reports the size of an old archive. A missing source should simply return -1.

In the folder-zipping method, SetLevel, the recursive ZipFileDictory call and Finish run with no protection. Close on the ZipOutputStream and on the FileStream only happen if nothing throws, so any IO error leaks both handles on ZipedFile. I'll put the work in a try and move both Close calls into a finally. res is declared before the try and still returned at the end. A using block would also work, but the two explicit closes in a finally keep the code near its current form and close both streams in the same order.

In Zip, when FileToZip is neither a folder nor a file, control falls through to the final length read. That read opens ZipedFile, so it throws if ZipedFile is missing, or it returns the length of an older archive. I'll add an else branch that returns -1, matching the existing failure result, and update the comment. Tests should check that a missing source returns -1 and leaves no archive behind, and that ZipedFile can be reopened after a folder zip fails.